The duck scripts have a helper named allEnable that actually turns every chute sprite's renderer off. This misleads anyone reading the end-of-round code in the Rd, Rup, Lup and Ld duck classes. The name should describe what the helper does, with behaviour left unchanged.

In RdDuck, when Game.flyDucks reaches 3, the duck calls allEnable, removes itself through DuckPos.RemoveList, destroys its game object and sets leftTime to 1. allEnable sets renderer.enabled to false on RdDuck1, RdDuck2, RdDuck3 and so on, the GusRD objects found in the setup code. So the helper hides the sprites, which is the opposite of what its name says. The comment above the call already says the duck "hides its sprites", and the method name contradicts it. RupDuck, LupDuck and LdDuck have the same helper with the same wrong name, so I rename it to allDisable in all four classes at once to keep them consistent.

This is a rename only. The body stays the same, and so does the order of calls in the three-miss branch. The method is private to each class, so I only need to update the call inside each class. I should still search the project for any other caller or string reference to allEnable. A test would check that after three misses the duck's GusRD sprites are no longer rendered and the duck is removed from DuckPos and destroyed, which is the same result as before.